The mail box opens, but a player can't claim anything from it. The mail the player reached it from should be listed first. A Claim button should grant that mail's attachment once and remove the mail. Until then, mailed rewards like the balloon mail's coins are unreachable.

MailManager keeps the mails in _mails and tracks an ActiveItemId. GetMailData looks a mail up by ID. Nothing hands the UI an ordered list, and nothing takes a mail out. I want GetMails to return a copy of the list with the active mail moved to the front. That way MailBoxUI can treat index zero as the one to claim without having to know about ActiveItemId. Returning a copy keeps callers from changing _mails directly.

RemoveMail should do nothing when the mail isn't held. That alone does not stop a second Claim click from granting the reward twice, since OnClaim ignores the result; the claimed mail is simply no longer listed. When a mail is removed, the active ID must also be cleared if it pointed at that mail. Then MailUpdateEvent fires so the views refresh. The UI removes the mail before granting the reward and saving.

The test should check these cases. The version mail comes first on a first start. The balloon mail comes first once it is active. Claim adds 50 cash and drops the count by one, and the mail can no longer be found. A second click adds nothing.